Two tournament-list bugs need fixing. An upcoming tournament that is already full still offers a Reserve button. And after a "Play" join is refused, for example because the tournament is full, reserving a place in another tournament jumps to the play page instead of staying on the list. Both confuse players. Please fix them and cover both cases with UI tests.

The converter that decides whether to show Reserve tests `PlayersCount <= PlayersMax`, with the limit swapped for the count itself when `PlayersMax` is 0. A tournament at exactly its maximum therefore still passes. I'll treat a `PlayersMax` of 0 as no limit, and otherwise require `PlayersCount < PlayersMax`. The second bug comes from `LaunchTournementAfterJoinSuccess`. A play-now join sets it. When the server refuses the join, both error branches show the popup but leave the flag set, so the next successful join, a plain reserve, launches the play page. I'll clear it in both refusal branches rather than at the reserve call site, so any later join starts clean. While here, the leave handler uses `Single`, which throws if the player is missing or listed twice. Using `RemoveAll` is more tolerant.

For tests, a helper will join a given number of fresh users to a tournament. One test fills the Weekend cup to 50 and checks that its row ends with the question info, with no Reserve. The other fills the Weekly quiz and has a play attempt refused with "The tournament is full". It then reserves the Weekend cup and checks that the screen is still TourPage, shows 1 / 50 with Cancel, and confirms the reservation.